The code that saves the manual activation request to a text file carries needless indirection: a StringBuilder that wraps a single string, and a temporary variable that only holds the dialog's file name. Simplify it so it is easier to read and maintain. The file's contents and the user-facing flow must stay exactly the same.

SaveToFile builds sEVal from a fixed header plus the activation ID and request code. It then creates a StringBuilder, appends that one string, and calls ToString before writing it through a StreamWriter. The builder adds nothing, because the text is already complete. Likewise, the save handler copies dlg.FileName into a local called filename and uses it only once, to call SaveToFile. I will write sEVal directly and pass dlg.FileName inline. I am keeping the existing string concatenation and string.Format. Rewriting those is not needed, and it could change the output.

Behaviour should stay the same. The same text goes to the same path, and Flush and Close still follow the write. The empty-filename check and the email prompt are untouched. The Split('/')[1] indexing stays as it is. If StringBuilder is no longer used anywhere, the System.Text using could go, but other uses in the file still need a look first. A test should check that the saved file's contents are byte-for-byte the same.